The session case-file screen shows the session date, but there is no way to reach the printable list for that session from there. Users want a link on this page that opens the print list for the current session and its panel.

Right now the page queries v_Sedinta for the session's date only and writes it into lblDataSedinta. If no row comes back, the label shows "-1". The print list page probably needs the session id, the panel id (id_complet) and the date to build its output. This page already has the session id, but not the panel. So I extend the existing query to also select id_complet, and I set the hyperlink's NavigateUrl in the same branch where the date is filled in. That avoids a second round trip and keeps both values tied to the same row.

For the date parameter I reuse the already-formatted lblDataSedinta text. That keeps it in the Date2String format, and I still need to check that the print page parses that format. The value is not URL-encoded, so I should also check that Date2String output has no characters that need escaping. When the session is not found, the link gets no URL, which is better than pointing at a bogus session. The hyperlink control itself still has to be added to the markup. A test should confirm the link's query string carries the correct id_sedinta, id_complet and date, and that a missing session leaves it without a target.